When SceneMain loads and a raceCommentary(Clone) object already exists in the scene, the race manager never receives a reference to it. Later race code such as the finish commentary check and the per-frame race update then dereferences a missing commentary and fails. Whether the commentary is freshly created or reused from the scene, the race manager should always be wired to it with the current race data and horses.

Right now, in the SceneMain branch, I look up raceCommentary(Clone) by name and only instantiate the prefab when the lookup returns null. The four assignments are all inside that null branch: raceCommentaryObj, raceCommentary via GetComponent<RaceCommentary>, its oneRaceData, and temporaryRaceHorses from raceManager.raceHorses. So when a commentary object is left over in the scene, raceManager keeps no reference to it. The existing comment already notes that checkFinishCommentary and raceUpdate dereference it, so that path probably ends in a null reference.

The fix is to move those four assignments out of the if block so they run after the object is found or created. I am not changing the creation itself. Parenting under anchorBottomObj and setting local Y to 86 stay inside the create branch, because a reused object presumably keeps its existing placement. I will also rewrite the comment so it describes the new behaviour. A reused object could lack a RaceCommentary component, but it comes from the same prefab name, so that is unlikely. A test should place a raceCommentary(Clone) in SceneMain before this code runs. It should check that raceManager.raceCommentary is non-null and carries the current oneRaceData and raceHorses.